The menu-building code that lays out the category button bars is full of casts that do nothing. Examples are an int expression wrapped in (int), the category font size wrapped in (float), and the charset written as ((byte)(134)). Sibling menu forms are being tidied the same way, and this form should match them. The casts make the layout and font lines harder to read and suggest conversions that do not happen. The wanted result is plain expressions that compile to the same values. Column weights, font size and charset must stay exactly as they are, so the menus look and behave the same.

Right now the top and second category panels add one percent-sized ColumnStyle per page slot. Each weight is computed as (int)((100 / nCatPageSize) * 100). The inner expression is already int arithmetic with integer division, so the outer cast has no effect. The result then converts to float on its own when it is passed to ColumnStyle. The top and second menu buttons build their Font with (float)SysConfig.GetInstance().G_uiConfig.UICateFontSize and ((byte)(134)). One of the other menu forms in this change already passes UICateFontSize to the Font constructor with no cast. So the float conversion is implicit, and this cast is noise too. The literal 134 is a constant that fits in a byte, so C# converts it implicitly to the byte charset parameter.

I will drop the casts and leave the arithmetic alone. The expression keeps its exact order, with the division first, then the multiply by 100. That keeps every column weight identical to today. Whether these weights should be computed differently is a separate question and does not belong in a cast cleanup. Since every column gets the same weight, the split between columns does not change either. I am not rewriting these as float division, because that would change the values. A pure tidy-up should not change values.

For overload resolution, ColumnStyle only has a float overload for the size, so an int argument goes to the same constructor. With five arguments, the Font call can only bind to the overload whose last parameter is a byte gdiCharSet, so 134 still lands there. If nCatPageSize is zero, the division still throws exactly where it does now. The loop bounds and RowStyles setup stay the same.

The same edits go into the sibling menu forms, which have matching ColumnStyle, RowStyle and Font lines plus a few redundant control casts. The main check is that the build succeeds with no new warnings. A light test could build each menu and confirm that the ColumnStyles widths are equal to each other and unchanged, and that button fonts report the configured size and GdiCharSet 134.